The layout controller names its locals after things they are not. The loop that reads all layouts uses `g` and `groupNumber` as if it were handling groups, and the fetched layout is held in `cia`. This makes the code misleading to read and maintain. The names should describe layouts, in line with the clean-up of cryptic names elsewhere in the codebase, with no change in behaviour.

The code that reads all layouts clears `Device.Configuration.Layouts` and sends a "Layouts" read. It then walks the reply entries. For each entry it calls `Device.TryGetItemNumber(g, "Layout", out groupNumber)` and, when that succeeds, awaits `GetAsync(groupNumber)` and adds the result. `GetAsync` builds a `Layout` through `ModelBuilder.Create` and stores it in a variable called `cia`. It then deserialises that layout from the `Layout` XElement and returns it. Nothing here is about groups, and `cia` is unclear, so a reader has to work out from context what each value is. The names are probably carried over from a similar controller. I'll rename `g` to `entry`, `groupNumber` to `layoutNumber`, and `cia` to `layout` in both methods.

These are locals only, so no callers are affected. Nothing else changes: the order of calls, the sequential awaits, skipping entries that don't parse, and the arguments passed to `SendWaitResponseAsync` and `Deserialise` all stay as they are. Naming the local `layout` inside a method that creates a `Layout` is fine in C#, because C# is case-sensitive, so `layout` and `Layout` are distinct names. The same kind of renaming is happening to window creation and `MWPWindowValues`, so this keeps the style consistent. No new test is needed. The existing tests that read layouts should still pass, and they should pin the order in which layouts are added and that non-layout entries are skipped.